The same capacity limits are hard-coded as bare numbers in many places. The 30,000-record cap and the 96 MiB envelope size are examples. Someone changing one copy could miss another, so import, sync and relay would disagree about what fits. Each limit should be defined once and used everywhere.

In Importer, the backup path rejects a state when its schema is not 1 or when Records.Length exceeds 30000. The share path rejects a share when extracted.Count + 1 exceeds 30000. The extra one counts the chat record that heads the result. A comment says this cap matches the one Share applies to the chat record plus its messages. RecordStore repeats 30000 for pending replacements, merged records and synced records. The 96 MiB figure shows up in the relay, direct sync client and server, and the context budget and summary size are also literal. Keeping the numbers consistent depends on discipline alone. I'm pointing all of these at shared named limits so the rules live in one place.

The comparisons stay exactly as they are: strict greater-than, and the +1 in the share check. Only the constant's source changes. The other files switch to the same names in the same change, and Share probably needs a look too. A test should pin that a backup with exactly MaxRecords records imports and one more is rejected. It should also check that a share with MaxRecords − 1 messages passes and MaxRecords fails.